The report label handlers call the shared parsing helpers (GetDecimal, GetDecimalQuantity) through a class whose name is an unclear string of hex-like characters. This makes the code hard to read, search and maintain. The helpers should be referenced under a readable, descriptive class name, with no change in behaviour.

Right now xrLabel21_PrintOnPage casts the sender to XRLabel and parses its text with GetDecimal on the helper class whose name is cd6755c31af6773d4e2bcb8671c6943f4. It then prints the value with "C". xrLabel12_PrintOnPage does the same with GetDecimalQuantity and "N2". The logic is fine. The trouble is that nobody can tell what that class is from its name. The same name appears across many report handlers and form code that also use GetInteger and ErrorLog, so a local alias would only hide it in one place. I'm switching the references to myCommonFunction and leaving the rest of each handler alone, formatting included.

This is purely a naming change. Every call site in the project has to move at the same time, or the build breaks. The class declaration itself probably needs the matching rename too, which I still need to check. There's no edge case in the parsing, because GetDecimal and GetDecimalQuantity are untouched. A test should confirm that the project compiles with no references left to the old name. It should also confirm that these two labels print the same currency and two-decimal text as before for a sample amount and quantity.